Several files in the writer and reader code refer to EPPlus types through using-aliases with made-up names: DocumentContext for ExcelWorksheet, SpreadsheetWorkbook for ExcelWorkbook, CellRange for ExcelRange, SheetVisibility for eWorkSheetHidden, and similar aliases for the formula-parsing types. A reader sees a name like DocumentContext and has to look up that it is simply an Excel worksheet. That hides which library is in use and makes the code harder to search. The wanted result is that these files use the real OfficeOpenXml type names everywhere, with no change in behaviour.

In this writer file the top of the file aliases four EPPlus types under invented names. The Workbook property is typed as SpreadsheetWorkbook. AddComment, SetMandatoryCell and SetDefaultCell take a DocumentContext, and SetCellComment takes a CellRange. The hidden control sheet is made hidden through SheetVisibility.Hidden. Each alias maps one-to-one onto an OfficeOpenXml type, so nothing depends on the indirection. It only hides that these are ExcelWorksheet, ExcelWorkbook, ExcelRange and eWorkSheetHidden, and searches for the real type names miss these call sites.

The file already has a plain using OfficeOpenXml directive, so I can delete the four alias lines and write the real names where the aliases were used. No extra imports are needed. I could keep the aliases and just document them, but that keeps the confusion in place. A project-wide alias file would spread the same confusion further, so spelling out the actual types is the simplest fix. Because each alias pointed at exactly one type, the compiled code is identical. Signatures, the hidden-sheet visibility and the comment settings (author, AutoFit, font size 10) do not change.

The same aliases appear in other files, so I have to clean them up together. The reader base class declares static DocumentContext and SpreadsheetWorkbook fields. The master-file linking writer uses DocumentContext in GetMasterFileSheet, SetMasterFilesId and SearchAddress. The report and conditional-formatting classes take a DocumentContext in their constructors. The custom formula function uses aliases for ExcelFunction, CompileResult, FunctionArgument and ParsingContext, and its cref tags in the doc comments also need the real names. In that file I have to add using OfficeOpenXml.FormulaParsing and OfficeOpenXml.FormulaParsing.Excel.Functions in place of the aliases. For any file that no longer declares the alias but still uses the name, I should check that it has a using OfficeOpenXml directive, or the build breaks. I also need to check for a name collision, such as a project type also called ExcelWorksheet.

This is a pure rename, so the test is that the solution compiles and the existing writer and reader tests still pass. It is also worth one round-trip check: a generated workbook should still have its control sheet hidden, and the header cells should still carry comments, since those paths go through the retyped methods.